On the sale screen, an order too long for one page does not print correctly on the kitchen ticket, the receipt or the call-centre printout. Lines can repeat, or the next page fails to continue where the last one stopped. Each line should print exactly once, in order, across as many pages as it needs.

Right now the three print documents, printStyle2, CallcenterPrinter and KitchenPrinter, only have their PrintPage handlers wired. Nothing runs when a print job starts. The page handlers probably keep their place in the order lines in form-level state between pages, because that is how a later page knows where to resume. If that state is never reset when a job begins, a second print starts from wherever the last one left off. A job can also be cut short, which leaves the state stale. Either way, pages may repeat lines or never finish. Resetting inside PrintPage when HasMorePages turns false is fragile, because an aborted job skips that step. BeginPrint fires once for every job, so it is the natural place to reset.

I will wire one shared Print_BeginPrint handler to all three documents, since they probably share the same position counter. That handler still has to be written in the code-behind, where it clears the counter, and I need to check that each page handler reads from it. The test should add more lines than fit on one page, then print both the kitchen ticket and the receipt. It should check that the second page starts at the 42nd line and that no line appears twice. It also needs a guard that stops a print that never ends. The call-centre path gets the same wiring but still needs checking.